In the MicroPoint, MiniPoint and BioPoint packet parsers, the decoded packet object is held in a local named `msg`. That name reads like a message rather than the packet being built. It makes the parse methods harder to follow next to the payload, which is the actual message. The local should have a name that says it is a packet. The three parsers should use the same name, and their behaviour should stay exactly the same.

Each parse method strips escapes with `RemoveScapes`, builds a fresh packet object and fills it from the byte array: `watchAddress`, then `Function` via `SpecificToGenericMessageType`, then `timeStamp`, a two-byte length, then `data` via `ReadPayload`, and finally `checkSum` at `pos + length`. The object is called `msg`, while `ReadPayload` turns the payload into the message itself. So the name blurs the line between the packet wrapper and the message it carries. I am renaming the local to `pkt` in the MicroPoint parser and in the matching MiniPoint and BioPoint methods, which share the same shape, so all three read alike.

This is purely local. No field, signature or return type changes, and the order of the `pos++` reads stays as it is. That order matters most in BioPoint, where `watchAddress` takes two bytes. Renaming the type or the fields instead would spread far beyond these methods, which is why I am not doing that. Existing parsing tests should pass unchanged. Any test that exists only needs to confirm that the address, function, timestamp, data and checksum still decode the same.